The schedule screen keeps the offered course groups (the rows shown in the grid, marked when a student anchors a subject) in a collection named after an unrelated incidents table. The student-lookup screen in the user-switch view has the same problem with the result of the student query. Anyone reading the enrollment logic has to work out that "incidencias" really means course offering or student data. Both should carry names that say what they hold, so the code reads correctly. What the screens do, show and count must not change at all.

In frmProgramacion, an ObservableCollection of fa_Cartelera named cnd_incidenciascb holds every offered group loaded from the OData result in de.value. It is the ItemsSource of sfGrid, and it is rebound and refreshed after almost every operation. The rebuild routine clears mat_anclada on every row. It then walks module codes "0" to "5", matches rows on mat_codigo, mdu_codigo and tur_descripcion against dia, copies matches into elg as fa_CarteleraBIS, raises the Materias badge by 2 for "(Bi)" rows and by 1 for the others, and calls Tag to set the "X" mark. Tag, the whole-subject removal path and the recount loop all scan the same collection.

None of that has anything to do with incidents. The name probably comes from a copied template, and it misleads every reader. The comment stating that the grid is bound to cnd_incidenciascb and not to elg is a clear case: it is correct, but it only makes sense once you know what the collection is. In frmCambiarUsuario, sqlcnd_IncidenciasHD holds an ODataAlumnos result with agd_codigo, alm_registro, NOMBRE and the other student fields. It has the same issue.

I am renaming the offering collection to oferta and the student result to alumnos. The code suggests other clean-ups: binding sfGrid once instead of reassigning ItemsSource after each change, or swapping the repeated ElementAt(z) calls for a local variable. Each of those could change behaviour, for example refresh timing or how often the grid rebinds, and would need separate checking. I want this step to be a pure name change, so every loop bound, every condition and the module range stay exactly as they are.

frmProgramacion is a partial class split across several files. The field declaration, the loader that adds the fa_Cartelera rows, Tag, the add and remove handlers, the lstAnteriores restore path and the recount are spread across several files. Every reference has to move together, or the build fails on a missing member. The explanatory comment that names the collection also has to be updated, or it will point at something that no longer exists. In frmCambiarUsuario, the local declared inside the lookup method has the same name as the public field. I rename both so every use in that method resolves the same way as before. Whether the field needs to exist at all is a separate question that still needs a look. I should also search XAML and any string-based binding or reflection for the old names. Bindings here are set in code, so probably nothing is there, but that needs confirming.

There is a risk that some other file in the project refers to the public field of frmCambiarUsuario by its old name. A project-wide search covers that, and so does the compiler.

Testing should show that nothing observable changes. The project has to build cleanly with no remaining references to either old name. On the schedule screen, loading an offering should show the same rows. Restoring a previous schedule should mark the same rows with "X" and give the same badge total, for instance three "(Bi)" rows plus two plain ones should still give 8. Removing a whole subject should still clear mat_anclada on every row with that mat_codigo. On the user-switch screen, looking up an existing registration should still fill the agenda, name, career, semester, status, document, pensum and modality fields, and an unknown registration should still show the "Estudiante no existe" alert.